Loading a save reads back whatever types the file names, not only the map data a save is made of. A changed or foreign file can yield unrelated objects. Loading should refuse any file that holds types other than a save's own.

Today `createBinaryFormatter` sets only a surrogate selector for `Vector3Int`. `load` deserializes any type the stream names and only then handles the result. Checking the loaded object's type afterwards would be too late, because by then every object in the file has already been built. So I restrict type resolution in the formatter itself with a binder. It allows primitives, strings, `Vector3Int`, any type from the assembly that holds `persistentData`, arrays of those, and generic `System.Collections.Generic` types whose arguments all pass the same check. Anything else throws `SerializationException`.

A rejection throws out of the middle of `Deserialize`, so the `file.Close()` after it would be skipped and the stream left open. I wrap both streams in `using`, the one in `save` and the one in `load`. For the test, saving a non-generic `ArrayList` and then loading it should throw `SerializationException`. The existing map and resource assertions should still pass.